The flow presentation does not draw a stream from a location to a target that sits exactly level with it or exactly in line with it vertically. If a target's horizontal or vertical offset from the source is exactly zero after projection, the stream is silently missing from the page, even though the target belongs to the location's group. A location with an object straight beside it, for example two squares on the same row, shows no stream at all. Every target should get the stream on the side it lies toward. Only a target at the very same point as its source should be left undrawn.

Today the renderer works out each target's offset from its source in layout coordinates, as size_x and size_y. It then sorts the target into one of eight sections, which feed four streams: 0/1 down, 2/3 left, 4/5 up and 6/7 right. The sorting is a chain of four quadrant tests, and every one of them uses strict comparisons on both components. A target with size_x or size_y exactly zero fails all four tests and lands in no section. The comment above the loop even says so. So the gap is not random: it is exactly the four half-axes around the source.

I could add a fifth branch for the axis cases, or redo the classification with an angle. Both would change the structure more than needed. The simplest fix is to make each quadrant test inclusive on exactly one of its bounds, so every half-axis belongs to one test and no other. The first test takes size_y equal to zero with size_x negative. Its inner comparison Math.Abs(size_x) <= Math.Abs(size_y) is then false, so the target goes to section 3, which is left. The second test takes size_x equal to zero with size_y positive. The inner comparison holds and it goes to section 4, which is up. The third takes size_x equal to zero with size_y negative and goes to section 1, which is down. The fourth takes size_y equal to zero with size_x positive. There the inner comparison fails and the else branch applies, which is probably section 6, the right stream, but I want to confirm that branch.

I check that the inclusive bounds do not overlap. A point on the negative x axis cannot satisfy the second test, which needs a positive y. It cannot satisfy the third, which needs a negative y, or the fourth, which needs a positive x. The same reasoning holds for each of the other half-axes, and the else-if chain would resolve any overlap anyway.

The point where both components are zero still matches nothing, and that is intended. A stream from a location to itself has no direction and nothing to draw. Targets off the axes are sorted exactly as before, including the diagonal ties that the <= comparison already decides. Only the axis cases change. Because the offsets are floats, exact zero only happens when the projected coordinates coincide exactly. That is the real case of objects laid out on the same row or column.

The same octant classification appears a second time further down in this file. It has the identical four strict tests, so it needs the same fix or the two paths will disagree. I also rewrite the comment above the first copy. It currently states that zero offsets are never drawn, and after the fix it should say that axis targets go to the stream on their side and only a target at the source itself is skipped. It is still worth a look whether any other renderer copies this classification.

The test should build the case that actually fails. It needs two squares of the shaded test page that share a y coordinate and are both assigned to location "A". It should set up a flow renderer of type 20 with that column as source and location, a sales column as the stream, and a lime brush. Then it renders the page and asserts that lime pixels appear at all. Before the fix, the stream to the right-hand square falls into no section and no lime is drawn, so the assertion pins down exactly this gap.